There's no way in the command console to try the abandoned rewarded-video case, where the player leaves a presented video before the reward, backgrounds the app and returns. The console should be able to drive that case, cache another video, and simulate the pause and resume. That way the withdrawal of an abandoned video, and it happening only once, can be checked by hand.

The console registers commands through Add, with a name, a help text and an action. The ads group today covers init, fail-next, showing the rewarded video and the interstitial. Nothing lets me present a video without the reward, pause and resume the app, or request a fresh video. In VmaxAdManager, willPresentAd("1") sets isVideoStarted, and the next resume runs CheckAdCondition. I'm fixing that so the flag is cleared on resume and isVideoCompleted is reset on present. So only the first resume after an abandoned video withdraws it.

To reproduce this by hand I'm adding three commands. "ads-abandon" calls willPresentAd("1") alone, so there's no reward callback. "ads-cache" calls RequestIncentVideo. "ads-away" does EngineHost.Pause(true), then Pause(false), then Tick(90), which the help text gives as 1.5 s. The tick is needed because CheckAdCondition is a coroutine and has to get time to run. Each command ends with PrintAds so the availability shows. The test should mirror this sequence: after abandon and away, isVideoAvailable is false, and after a recache and a second away it stays true.